The domain adapter no longer builds against the updated SOLRIRO FenvaRex endpoints package, whose DTOs have moved and been renamed. Listing open positions needs to compile and behave as before, so open positions keep loading for the current trading account.

The open-positions method in this repository gets the client account id from the current user. It calls ListOpenPositions and falls back to an empty list when response.OpenPositions is null. It then keeps only positions whose TradingAccountId matches and applies Take when maxResults is set. The fallback names ApiOpenPositionDTO under the old TradesAndOrders.DTO namespace. In the new package that type probably sits under TradesAndOrders.DTO.Response, so this line no longer compiles. The same upgrade is why other files are moving to ApiDemoAccountRequestDTO and to OrderDirectionType for direction.

I'll keep the inline fully qualified name rather than add a using alias, to stay close to the current line. I'll cast the empty List to IList of the DTO so that both operands of ?? have one explicit type, which probably matches how OpenPositions is now declared. The rest of the method stays the same.

A test should pin down three things. A null OpenPositions gives an empty result rather than an exception. Positions from other trading accounts are filtered out. maxResults caps the count.